When the player starts today, it only registers the scenes and then loads the first one. Nothing creates the default ECS world, so the scenes come up without one. Starting the player should bring up that world as well, and both the host program and the tests need to start the same way.

Right now HostScenes.Register makes the assets and registers the Bootstrap, Intro and MainMenu builders, with the first scene first. Each caller then calls SceneManager.LoadScene(HostScenes.FirstScene) itself. That sequence appears in two places, the host's main loop and the test harness. Neither calls Unity.Entities.World.Initialize, so the first scene is built without a default world. I could add the initialize call to both callers. That would spread the start-up order across more places, and the two callers could drift apart.

Instead I'll turn Register into Start and have it do the whole sequence: register the assets and scenes, initialize the world, then load the first scene. The world has to exist before LoadScene, since the scene is built in the next frame. Both callers shrink to a single Start call. The test that loops frames should still observe Bootstrap first. It is also worth checking that repeated runs in one process don't trip over a world that already exists.